The test that waits for a map to be won keeps wearing the monsters down as they come, but it also sets already dead monsters back to 1 HP. It can also raise a monster that sits at 0 HP. This can break the win. Only living monsters should be lowered, and none should gain HP.

Inside the waitUntil loop, each poll sets curHP to 1 on every unit returned by getUnitsByCamp(CampType.Monster). That list probably still holds monsters that have just died, so the loop may write HP back onto corpses, and it can raise a monster whose HP is already below 1. This can stop the map from ever counting as won, or win it oddly, before the 30 second limit runs out. I'll skip units where IsDie is true and use System.Math.Min(curHP, 1), so the loop only lowers HP and never raises it.

I'll keep the null fallback to an empty list, since no monsters may exist yet on the first polls. The check is still UIWin/m_btnOK being shown. A test run should show the map reaching UIWin within the 30 seconds every time, with no monster coming back to life along the way.